Across the database, table and server chooser panels, whether a password is kept when "Remember password" is unchecked depends on each caller blanking the text first and on each panel's own clearing steps, which differ slightly. Unchecking the box should reliably leave no stored password on both new and updated credentials, and all panels should behave the same way. The credential object itself should own that rule, so that the next panel cannot get it wrong.

Today every panel's connect handler passes `chkRememberPassword.Checked ? txtPassword.Text : ""` into `AddCredential` or `UpdateCredential`. `AddCredential` then calls `SetEncryptedPassword(password)` and sets `RememberPassword`. `UpdateCredential` first nulls `EncryptedPassword` when `shouldStorePassword` is false, then calls `SetEncryptedPassword(password)` with the blanked value anyway. That call probably stores an encrypted empty string, undoing the null. So the "don't remember" rule is split between the call site's ternary and a half-effective guard. It is also copied into every chooser, and comments such as "the caller passes the password only when it is to be remembered" record the convention rather than enforce it.

I want the credential object to make the decision. It should get a single `SetRememberedPassword(password, shouldStorePassword)` that sets `RememberPassword` and stores the encrypted password only when the flag is true, clearing it otherwise. Callers then pass `txtPassword.Text` as it is. Keeping the ternary and only fixing the null ordering would leave the same rule scattered across five-plus files. The method's body on the credential class still needs writing, and I should check how its decryption side and `cboUserName_SelectedIndexChanged` treat a cleared password. The doc comments that describe the old caller contract also have to change.

Edge cases include turning Remember off on an existing credential that already has a stored password, Remember on with an empty password, and repeated toggling. A test should pin down three things. After add or update with the flag false, no password is stored and `RememberPassword` is false. With the flag true, the stored value decrypts to the typed text. An update from true to false removes the earlier value.